The unit test suites have accumulated tests that spend effort on trivial factory and enum-value checks rather than real behaviour, which makes them slower to maintain. I want this one cut from the model-helper tests as part of a wider pruning across the test projects.

In the model-helper tests, Error_responses_carry_code_message_or_identity checks three things. ErrorResponse.Create fills Error and Message and leaves PcIdentity null. CreateIdentityReassigned fills PcIdentity and leaves Message null. It also pins ErrorCode.IdentityReassigned to 110. The first two checks only restate what a small factory does. The wider cleanup also drops similar low-value tests in the identity-reassignment, alert-mapping, status-helper, delegated-graph and content-shared suites. So I am deleting this test outright rather than trimming or reshaping it.

The only part with real value is the numeric pin. 110 is probably a wire value, and after this nothing in this file guards it. Before I delete it I want to check whether another test or a contract-level check still covers ErrorCode values or serialized error responses. If none does, that coverage is lost. I also need to confirm the file still builds. In particular, no using directive should exist only for ErrorResponse or ErrorCode, and the neighbouring classification test should keep its [Fact] attribute.